Three tests in this test class each repeat the same three-step setup before writing a custom character file into the content pack. The steps are: clearing the character loader's private "already loaded" flag through reflection, providing the content pack, and writing the JSON into the pack's Characters folder. The copies have drifted. Only one of them explains why the loader's static state is reset. Collapse the repetition into one shared step, so that each test says only which character it writes, and keep the explanation in one place.

Three tests do the same thing: CharacterWithoutSensorColour_SpawnsWhole, EnginesOut_NpcStopsMoving and CharacterOnATemplate_FiresTheTemplatesWeapons. Each one reaches into CharacterLoader by reflection and sets the static field _sharedIsLoaded to false. Each then calls Table.ProvideContentPack() and writes a JSON string into the Characters folder under Application.persistentDataPath/ContentPack. Only the first test carries the comment explaining that characters are read once per program run and kept in the loader's statics. The other two repeat the long reflection line with no explanation. Anyone reading them has to work out why the reset is there.

The need is to remove duplication, not to fix a bug. The reflection string "_sharedIsLoaded" and the path building are fragile. If the field is renamed, three places break, and a fourth test written by copying would add another. I will add a private static helper next to the existing Gone helper. It takes the file name and the JSON, performs the reset, provides the pack and writes the file. The comment about the loader's statics moves onto the helper so it covers every caller.

I considered putting the reset in the class constructor or a fixture, so that every test starts with a fresh loader. That would change behaviour for tests that never write characters, and it could add cost or side effects to them. A helper keeps the reset where it is now, right before a file is written. I also considered a helper that only does the reset and leaves the write inline. But the three steps always travel together, and their order matters: the flag must be cleared and the pack provided before the file is written, and all of it before Host(). A single helper fixes that order.

The order of operations inside each test stays as it is. The helper does the reset, then ProvideContentPack, then WriteAllText, just like the inline code, and each test still calls Host() and Spawn afterwards. The JSON strings and file names stay identical: Example_Buoy.json, Example_Tug.json and Example_Wingman.json. The helper does not check whether the GetField lookup returns null, and neither did the inline code. A rename of the field would still fail with a null reference, now in one place.

No new test is needed, because this is a test-only refactor. The check is that these three tests keep passing with the same behaviour. The buoy with no sensor colour still spawns whole, the tug stops moving once its engines are out, and the wingman built on the Example_Fighter template still fires that template's weapons. If any of them fails, the helper has changed the setup order or the path.